The camera test in DuelTests has two small blemishes. It declares a local float that nothing uses, which clutters the test and draws a compiler warning. It also writes the space in the "Main Camera" press command as an escape sequence, where a plain space reads better. Tidy both without changing what the test checks.

The test waits, checks camera_mode, takes `from` from view.position and declares `float y`, but never uses `y`. The assertions that follow compare distances and `view.position.y` against `from.y` directly. Dropping the declaration is all that is needed, and nothing else depends on it. The press command is written as "press Main\u0020Camera OnZoomButton". In a C# string literal `\u0020` is just a space, so the string the game receives is the same with a literal space. The escape probably looked like a deliberate guard, but it only makes the object name harder to read and search for.

Neither edit changes behaviour, so I'm not adding a new test. The existing assertions stay the same: the camera mode moves from 3 to 2, the view's travel distance falls in the 95–105 range, and the Camera_map position is at 2000/4900/2000. These should keep passing unchanged.